When Dusty activates super speed, the speed-wave scale calculation carries a redundant multiplication by 1.0f, which adds noise and makes the intent harder to read. Tidy it so the random wave scale reads plainly, with unchanged behaviour.

In DustySuperSpeedBehaviour, the super-speed setup copies superSpeed.SpeedMax into speed.SpeedMax, switches speedMode to Constant, and then computes speedxWave. That value is UnityEngine.Random.Range over the interval from speed.Speed / superSpeed.SpeedMax to twice that ratio. The result is multiplied by 1.0f and then used to set the speed wave's localScale. Multiplying a float by 1.0f does nothing. It probably started as a tuning knob or as a way to force float arithmetic, but Random.Range over floats already returns a float, so the factor is only noise.

I am dropping the factor and keeping the Range call and its bounds exactly as they are, so the distribution stays the same. I am not turning it into a named tuning constant, because nothing suggests the scale needs adjusting. The division still depends on superSpeed.SpeedMax being nonzero, and that is no different from before. The other related files still need checking for similar cleanup. A test should confirm that speedxWave stays within the same ratio range for a given Speed and SpeedMax.